An HttpHelperSync used for more than one request can hand back the previous request's reply. A GET followed by a POST on the same instance, as the example program does, should each report only their own result. When a request ends without a completion, for example a GET that hits its deadline, the caller should not get the earlier body or error passed off as the answer.

HttpHelperSync keeps the last completion in the field v. Each sync method starts the async call on w, sleeps in a loop until IsBusy clears, and then returns v. v is probably set by the DataStringCompleted handler. HttpHelper raises that event before IsBusy clears, on both success and failure. Nothing resets v between calls, though. If a request finishes without raising the event, v still holds the previous call's args and is returned as if it were fresh. HttpHelper's ReleaseIsBusy says a released request's completion is not raised. That is probably what happens when GetStringSync passes TimeEnd, though I still need to check its timeout path.

My fix is to set v to Nothing in all four methods before the async call starts. I clear it first and not right after the call because the completion runs on the thread pool and could land before the next line. Clearing it then could wipe a real result. Keeping v as a field matches how the handler writes to it, so I am not changing how results are delivered. UploadStringSync has no deadline, but it gets the same reset for consistency and in case something else releases the helper. A test should run a successful GET and then a request whose completion never arrives, such as one that times out. It should assert that the second call does not return the first call's Result or UserState.